The elite slime super-jump test looks up the slime's Animator by name again in every polling iteration and in every assertion. This makes the test noisy to read and does repeated lookups inside tight wait loops. Look it up once, with the test's behaviour unchanged.

The test already gets the Earthquake object once into `quake` and polls `quake.activeSelf`. The slime's Animator, though, is fetched through `Get<Animator>("EliteSlime")` inside the real-time loop that waits for `SpecialAttack`. That loop runs up to 179 iterations of 0.02 s. The same lookup is repeated in the assert that follows and in the final check that `Attack` is false. I'll grab the Animator once into a local `slime` right after `quake`, before anything is played, and use it everywhere. That matches how `quake` is handled and keeps the wall-clock loop lean.

This only holds if the slime's Animator stays the same instance for the whole test. `Near` has already placed the slime when the lookup happens, and nothing here seems to destroy or respawn it, though `Get`'s semantics probably deserve a quick check. The timing bounds (`n > 60`, the 300-iteration cap, the 0.6 s wait) and all assertions stay as they are. The test should still pin down that `SpecialAttack` fires, the quake appears only after the awaited jump, no normal `Attack` happens during it, and the quake clears afterwards.